The Granny trigger classes carry small readability problems that make the code harder to follow. The ColorProvider attributes on the action and effect triggers have redundant int casts. The tangent parser keeps its result in a vague local named temp. The effect trigger's Load defaults a missing "tier" attribute to a bare -1, with a comment apologising for the cast. I want this tidied so names and defaults say what they mean. Behaviour, including what is loaded and saved, must not change.

At present GrannyTriggerAction is tagged with ColorProvider((int)0xF0, 0x2F, 0) and GrannyTriggerEffect with ColorProvider(32, (int)0xFF, 0). A hex literal like 0xF0 is already an int in C#, so the casts do nothing and make the two attributes look as if they differ in type. I drop the casts and leave the values as they are. In the tangent type converter's ConvertFrom, the AttachTangent built from the split string lives in a local called temp. It is the value being returned, so I rename it tangent. The loop that fills at most three components and leaves missing ones at 0 stays exactly as it is.

The larger point is in GrannyTriggerEffect.Load. It reads the "tier" attribute with a default of -1 and casts that to SoundTier. The comment there warns that -1 may not be a SoundTier member. If SoundTier has, or is given, a None member with value -1, the default can be written as (int)SoundTier.None, and the comment can simply say that a missing tier loads as None and Save writes it back as -1. I still need to check that SoundTier.None exists and equals -1. If it does not, adding it belongs with this work, and I should look at whether any switch or display code over SoundTier then needs to handle the new member.

Nearby files are getting the same kind of pass: clearer local names in the sound variable and volume parsing and in the graphics-attached event raise. None of it changes logic. A test should pin that a node without "tier" loads to the value -1 and that Save writes -1 back. It should also check that "1,2" still converts to a tangent of (1, 2, 0).